The per-student conduct print test lays out report pages with a hard-coded page rectangle (50, 50, 727, 1069). That rectangle only fits one paper size, orientation and margin setup. The test should lay out pages in the report's real printable area, as the search-stats checks do, so its layout assertions stay valid if the report's page setup changes.

Right now the conduct test takes the report behind C1Prev and calls BuildPages with a fixed RectangleF of left 50, top 50, width 727, height 1069. It then checks that sv2a does not sit more than half a unit below the bottom of sv1a. SearchStatsTests.Cat has its own inline code for the page area. It reads the report's Layout, picks A3 or A4 sizes in hundredths of an inch, swaps them for landscape, and takes off the margins (divided by 14.4). So the same idea lives in two places, and one copy is a stale literal. If the report's paper, orientation or margins change, the conduct test would measure against the wrong page, and the wrap check could pass or fail for the wrong reason.

I'm moving that computation into a reusable PrintableArea() on the C1Report and calling it from both places. Cat uses it, and here I keep the Report in a local so I can pass rp.PrintableArea() to BuildPages. The cases to handle are the same as before: A3 against A4 and landscape swapping. Anything else is treated as A4. The test should still assert the empty string from Ban_in, now against the report's real printable area.